When the cash games lobby opens, the speed toggle settles in its default position and the room list shows the fast tables ("BEGINNER FAST"). Players should land on the normal tables ("BEGINNER") by default and reach the fast tables by tapping the toggle, with a second tap bringing them back. Separately, when a speed offers only one room, snapping the room slider divides zero by zero and sets the slider to NaN. It should land cleanly on that single room instead.

`isTableSpeedFastSet` in `LobbyRoomsSelectorView` treats a `tableSpeedSlider` value of 0.5 or more as fast. Once its tween ends, the speed toggle rests at 1, so every player starts on the fast rooms. I don't want to touch the tween or the toggle's resting value. The simplest fix is to invert the predicate so fast means a value below 0.5. The slider still settles at 1, which now reads as normal, and one click takes it to 0 and fast. The exact value 0.5 moves from fast to normal. That boundary only matters mid-tween, so I'm fine with it.

In both the tournament and cash-game handlers, `totalRoomsForSpeed` is the room count minus one, clamped at 0. With a single room the index is 0, and the snap computes 0 divided by 0, which gives NaN. Since the count is already clamped, guarding on `totalRoomsForSpeed > 0` and writing 0 otherwise is enough. Setting the value re-fires `onValueChanged`, which recomputes index 0 and stops because the value no longer changes, so the recursion ends without NaN. The old comment about NaN needs to change to describe the guard.

The lobby tests assume the old mapping and have to follow. `OpenCashGames` should wait for value 1 with "BEGINNER". The toggle test should click once to reach 0 with "BEGINNER FAST", click again to return to 1 with "BEGINNER", then check that the far end of the room slider is "PRO". The VIP FAST test now has to click to fast first, so that moving the room slider to 1 selects "VIP FAST".